The gang screen controller works, but its private-match code is hard to read. Locals have meaningless names like flag, flag1 to flag3 and num. Calls are cluttered with redundant casts on null, on the popup priority enum, on lambdas and on the component itself. Anyone who touches the private-match button state, the ante cost display or the friendly-match press flow has to decode what each value means first. I want this code tidied so the intent reads directly. The button's enabled look, the ante colouring, the popups and the not-enough-gold retry must behave exactly as they do now.

Today the private-match logic in GangViewController is correct but opaque. In ViewWillAppear a local called flag combines friendsAndPrivateMatchEnabled, isUserLoggedIn and !isUpdatingFriends to choose the enabled or disabled sprite. A local called num holds Gold_PrivateMatchAnte, read through TryGetValue with a default of 0, and drives both the cost text and the colour choice. IsUpdatingFriends_OnValueChange repeats the button rule with flag1, flag2 and flag3. OnPressFriendlyMatch reuses num for the ante and works out the shortfall from it. None of these names tell a reader what the value is, so the existing comments have to carry all the meaning.

I'll rename by role. The button boolean becomes privateMatchButtonEnabled in both places, which makes it obvious that ViewWillAppear and the friends-update handler apply the same rule. The only difference is that the handler uses newValue in place of isUpdatingFriends. The two inputs in the handler take the names already used in ViewWillAppear. The gold setting becomes ante everywhere. I prefer plain renames to a shared helper for the sprite rule. A helper would also remove the duplication, but it is a structural change, and I want this pass to be behaviour-neutral and easy to review.

The other half is removing casts the compiler does not need. These are (string) null passed to SetTextNumber, UITooltip.Show and the jumpToUID reset, the (System.Enum) cast on BPPopupPriority.Normal, the (System.Action) and (System.Action<int>) wrappers around lambdas, and ((Behaviour) this).isActiveAndEnabled. Each needs a quick check before I drop it. If SetTextNumber, UITooltip.Show, PushOkButtonMessageLocalized or PushNotEnoughCurrencyMessage have overloads, a bare null or an untyped lambda could become ambiguous or bind to a different overload. That would show up as a compile error or a silent switch. Likewise, if TSViewController or anything between it and Behaviour declares its own isActiveAndEnabled, dropping the cast would change which member is read. I still need to look at those declarations. If any of them is ambiguous, I keep that one cast.

The edge cases stay exactly as they are, and I must not disturb them while renaming. A missing ante setting leaves the value at 0, so the cost shows 0 and any balance counts as enough. The display uses >= ante to pick the enough colour. The press path uses < ante to decide on the not-enough-gold popup, so a balance equal to the ante proceeds to PushCreateFriendlyMatch. The shortfall is ante minus current gold and is positive on that branch. The callback retries the whole press only when result is 1. The guard that pairs blockIfNoFriends with hasAnyFriends before the no-friends popup stays untouched here, and its condition deserves a separate look.

Nothing outside this file should need to change, since no signatures, serialized fields or public members change. JumpToFriendUIDOnEnable keeps its name and behaviour. The field and setting identifiers stay the same.

Because the intent is zero behaviour change, tests should pin the current results around the renamed values. The sprite should be enabled only when the feature is on, the user is logged in and friends are not updating, checked both on appear and via the value-change event. The cost colour should flip exactly at gold equal to the ante. An ante of 500 with 120 gold should request 380, and a result of 1 should re-enter OnPressFriendlyMatch while other results do nothing. Beyond that, a clean compile with no new ambiguity warnings is the main signal.